When a write call fails, whether from a network error or an HTML error page instead of JSON, PostAsync and PutAsync return null. Callers cannot see why the call failed. Code that reads IsSuccess straight away can also break. Failed writes should return an unsuccessful result that carries the error message.

Today PostAsync catches any exception, writes the message to the console and returns null. PutAsync does not go through PostAsync at all. It calls GetAsPutAsync<OperationResult>, whose catch block only calls ex.ToString() and returns default, so the reason is lost completely. The repos that wrap these calls, such as ClientTeacher.DeleteAsync, want to check IsSuccess on the result, and a null there is a trap. I'll have PostAsync return an OperationResult with IsSuccess false and Message set to ex.Message. PutAsync will delegate to PostAsync, so both write paths fail the same way. GetAsPutAsync stays generic and still has to return default(T), because it has no failed value to give for bool or a list. It will at least write the message to the console.

The test should serve an HTML 500 body and check that both PostAsync and PutAsync give a failed result. The message should start with the JSON parser's "'<' is an invalid start of a value." text, so it shows the real cause comes through. The GetAsync and GetAsPutAsync cases should still give default. The old bool check used the authenticate query string, which now goes out as a POST body. So I'll switch that check to a plain GET path such as students/exists?id=1.